Several player statistics, such as broken barriers, broken bombs, finished and failed levels, login days and unlocked guns, live only in DataCtrl and its local user data. Anything that reads plain PlayerPrefs cannot see them. Each stat should also be mirrored into PlayerPrefs under a consistent key whenever it changes.

In this skill script, each of the two pickup branches sets DataCtrl.Instance.BrokenBalls from the int-cast UIManager._instance.DropCubeNum. It then persists that value through WriteUserLocalIntData under DataObject.BROKENBALLS. Nothing writes it to PlayerPrefs, so a consumer keyed off PlayerPrefs never sees the broken-barrier count. The simplest fix is to put a PlayerPrefs.SetInt with AllKeyCtrl.Break_HP_BarrierNum_Key next to the existing write, using the same cast value. That keeps the three copies equal at every update. I prefer this to changing WriteUserLocalIntData, because that helper is shared by many DataObject fields and not all of them need mirroring. The per-stat keys also live in AllKeyCtrl, not DataObject.

The same one-line mirror goes into FuDaiBoom, PsyesisOBJ, CleanScreen and the boom scripts, the last using Break_BoomNum_Key. CarMove gets finished levels as LevelNum - 1. UIManager gets failed levels, SdkCtrl login days and MergeBase the max merge level. A test should check that after a pickup, PlayerPrefs holds exactly the int-cast DropCubeNum.